The client code is full of stale using directives for namespaces it no longer needs, which add clutter and compiler noise. We want them tidied away. Callers that just want the time scale set right away should also not have to pass an explicit zero duration to GameManager.SetTimeScale.

In GameManager, the using for PrileTia.Nornelia.BattleLogic.Constant is probably unused, so I'm dropping it alongside the similar cleanups in the other client files. SetTimeScale(targetScale, timeToReach) currently requires both arguments, and it returns early when Instance.TimeScale already equals targetScale. I'm giving timeToReach a default of 0 so a caller can write SetTimeScale(x) for an immediate change. That's lighter than adding a separate overload, and existing two-argument calls keep compiling unchanged.

I still need to check how the body treats a zero duration. If it divides by timeToReach or starts a tween, zero has to mean "apply now" without producing NaN or an endless interpolation. For each removed namespace, the project has to build cleanly, since a needed extension method or type could live in one of them. A test should cover SetTimeScale with one argument: it sets the scale right away, and it stays a no-op when the scale already matches.